The legacy DM report configuration conversion still checks file access reports against the old RecentlyAccessedFiles enum name. The enum now calls the recently-accessed type ACTIVE. Conversion has to keep telling recently accessed reports apart from least accessed ones, so existing report settings carry over correctly.

In the legacy DM conversion, when a report config is a FileAccessReportCfg, the code compares FileAccessReportType against FileAccessReportTypes.RecentlyAccessedFiles. On a match it builds a RecentlyAccessedFilesReportCfg from newReportCfg. Every other value goes down the least-accessed path. The recently-accessed value in the enum is probably being renamed to ACTIVE, so that comparison has to follow. I am keeping the same binary split rather than switching over every enum member. The comment already says any type other than recently accessed counts as least accessed, and keeping that fallback means no new type gets dropped. I also update the comment so it names ACTIVE.

Elsewhere I still need to check every reference to the old member name and any place that stores the enum by name, since a rename could break reading saved configs that way. A test should convert an ACTIVE file access report and confirm it becomes a RecentlyAccessedFilesReportCfg, with its Max carried over as a file count. A second test should confirm a non-ACTIVE type still goes to the least-accessed config.